Three small problems in the main window. Playing back a recording also picks up stereo frames from subfolders, such as an archived older run, and frames do not reliably play in name order. Changing the step size of the camera sliders changes the active camera's adjustment when it should only change how the sliders step. The Set Scanner Frequency dialog opens empty and throws away whatever is entered. Playback should use only the chosen folder's frames, in name order. A step change should leave the camera alone. The frequency entered should be remembered and used by later project conversions.

Playback currently builds both frame lists with Directory.EnumerateFiles using SearchOption.AllDirectories. Any tstereoL*/tstereoR*.jpg in a subfolder gets mixed into the playback. The enumeration order is also whatever the file system returns. I will limit the search to the top directory and sort the names with OrderBy using StringComparer.Ordinal. I am choosing an ordinal sort over a culture-aware one so the order is the same on every machine. The frame names appear to be zero-padded, so ordinal order should also be frame order. The test should copy one frame into an "old" subfolder, start playback, and check that playBackL equals the top-level frames in ordinal order. Sorting needs System.Linq.

The step-size handler refreshes the GUI through setActiveCamGUI and then calls adjustCamera(camera_id). Re-applying the camera at the new step size is what changes the adjustment, so I will drop that call. The sliders will still show the active camera's values at the new step, and the view is still re-rendered with renderPCV(true). I will rewrite the comment to match.

The scanner frequency handler ignores the result of ShowDialog and never reads the text box, so the value is lost. The form needs a scannerFrequency_Hz field to hold it, which another file adds. The handler will put the stored value into textBoxScannerFreq1 before showing the dialog. It will read the value back only on OK, so Cancel keeps the old value. The channel selection set-up should copy this value into frequency1_Hz so that conversions use it. A test should answer the dialog with 250000 and OK, then check the stored value. Non-numeric input is not validated here, and that still needs a look.